The trim-command builder for track filters calls the values it gets back from the trim check "in" and "out" points, and even misspells one. They are really the allowed left and right changes, so readers get the wrong idea. The code should describe them accurately.

When `stFilter` is non-null, the method asks `Unitity.AttachElementCanTrim` whether the filter can be trimmed by `leftChanged` and `rightChanged`. It gets two values back and passes them straight into `TrackFilterTrimCommand` along with `afterExecCmd`. The comment and the names `trimtIn` and `trimOut` say these are new in and out points. As I read the helper, though, they are the left and right changes it allows. That makes them the same kind of value as the `leftChanged` and `rightChanged` arguments. The command probably expects deltas in those positions too, but that still needs a check. Someone reading the current names could easily treat them as absolute positions.

I will only rename the locals to `newLeftChanged` and `newRightChanged` and reword the comment, which also fixes the "trimt" typo. Behaviour stays exactly the same: the same values go into the command in the same order, and it still returns null when `canTrim` is false. Because nothing changes at runtime, no new test is needed. An existing trim test that checks the command's resulting in and out points would confirm the values are still passed through correctly.